The CSV tests only cover raw row reading and writing. Nothing checks the typed import path that the address seeders use to load countries: read the header, then pull one Country per row until the reader returns nothing. We want a test showing that the header row is skipped, that each data row yields exactly one filled object, and that the values come out trimmed.

The existing tests write a small file with the Write helper and read it back as string arrays. They show header handling and data round-tripping, but they never exercise ImportTypeStream<T> with a hard-coded column sequence such as CountryCsvSequenceHardCoded. That path is what the seeders rely on. If ReadHeader failed to consume the first line, the header would probably show up as a bogus Country. If ReadType failed to return null at end of file, or produced an empty object for the trailing newline, the seeder loop would misbehave.

I'll add one test that follows the seeder pattern exactly: construct the importer with the sequence, call Initialize on a written file with ',' and 0, call ReadHeader, loop ReadType until null, then Dispose. The input ends with a trailing newline and includes " DE " with surrounding spaces. The test should pin down exactly two rows with the columns mapped to NamePL, NameEN and Alpha2Code, and with that code trimmed to "DE". I'm inferring that the sequence trims, so this assertion needs a check against the sequence code. Projecting each row to a joined string keeps the assertion to a single comparison. The test needs usings for Linq, the IOModuleProject root namespace and the Country model namespace. No production code changes.